When the app starts with the self-test option selected, it never builds the screen mirror, MainPanel or the admin control panels, so a login after the self-test has nothing to show. The normal start path also never creates the document share panel, although the document panel methods need it. Every start path should leave these ready.

Right now, when bSelfTestSelection is true, both branches return early. The CheckProcessExist branch shows the warning, and the other branch calls SelfTestConfirmation. Because of those returns, the code that creates the mirror, m_AdmControlPanel and m_NewAdmControlPanel never runs, and those fields stay null. A later login that shows them will probably fail. Separately, m_DocumentPanel is created only on the path near the top, and StartAP_Normal leaves it null, so the document share methods have nothing to work with after a normal start.

I could guard every later use with null checks, or build the panels lazily at login. But the callers are probably spread out and assume these objects exist. It is simpler to drop the two returns so the self-test branches fall through to the shared setup, and to create DocumentSharePanel in StartAP_Normal next to the admin panels. I will also correct the comments that describe the old behaviour. One thing still needs a look: whether SelfTestConfirmation or the hidden SetupWindowSF depend on the early exit. A test should check that MainPanel, both admin panels and m_DocumentPanel are non-null after each start path, including both self-test branches.